Pasting a configuration node from the clipboard only gets fresh ids through an unchecked cast. A node type that lacks id renewal makes paste crash at runtime. Every configuration node should be guaranteed to support id renewal, so paste always assigns new ids.

Right now, after `TryGetConfigurationNodeFromClipboard` returns a node and the unresolved references are handed to the handler manager, this paste handler casts the node to `IRenewIdAble` and calls `RenewIds`. The other paste path, keyed by `type.FullName`, does the same. The compiler cannot check that cast. Any `IConfigurationNode` that does not also implement `IRenewIdAble` fails with an invalid cast exception in the middle of a paste. I could switch to an `as` check and skip the renewal, but then the pasted node would silently keep the ids of the item it was copied from. The comment in the other handler says that must never happen. So the fix is to make id renewal part of the `IConfigurationNode` contract, probably by having it extend `IRenewIdAble`, and then call `node.RenewIds()` directly.

That interface change lives in other files. Every implementer of `IConfigurationNode` then has to provide `RenewIds`, and any remaining casts to `IRenewIdAble` at other paste sites still need a look. The order here stays the same: references are handled first, then ids are renewed, then the name is adjusted. A test should paste a copied node and check that its ids differ from the source's. It should also check that two pastes of the same clipboard content get distinct ids.